Two property-grid converters misbehave when a value is missing. The wrapped-object converter caches its property list from the first call. That list is then reused for other wrappers, targets or filters, so a wrapper with no target can break or show stale properties. The float formatter also fails when it gets no context. Both should give correct results in these cases, and tests should cover them.

Today WrappedObjectConverter.GetProperties returns this.properties on every call after the first. The converter is shared by the type, so a later wrapper with a different target type, or a call with different attribute filters, gets the first collection. It also calls TypeDescriptor.GetProperties(UnwrapComponent(value)) without checking for a null target. The float formatter reads context.PropertyDescriptor without checking either, so ConvertToString with no context probably throws instead of giving plain text. I could drop the cache, but the collection is built read-only so it can be shared. Keeping it keyed on the wrapper type, the target type (or null) and the attribute filter keeps that sharing safe. When the target is null, only the wrapper's own properties are added. The formatter falls through to the base conversion when it has no context or no PropertyDescriptor.

The tests should cover an empty InnerView, which should show only "Title". They should then check that a wrapper with a target still gets the named target properties, which proves the cache did not hold the empty result. They should also check that AltSingleConverter().ConvertToString(2.26f) gives "2.26".